The holiday (Ferias) screens ignore which company is open. Loading entitlements for a year lists employees from every company in the database. The year selector also offers years that exist only in other companies. In a multi-company installation, users see and can act on other companies' staff, and the year list shows years that give this company nothing. Both the entitlement list for a year and the list of available years should cover only the company currently selected in the application.

BuscarFerias already joins Ferias through FuncionarioContrato and Funcionarios to Entidades and Cargos. Its only filter, though, is Ferias.Ano, so rows from every company come back. BuscarAnos is simpler still: it selects distinct Ano straight from Ferias, ordered descending, with no link to any employee at all. The cause is the same in both. Ferias has no company column of its own, so the company can only be reached through the contract, the employee and the entity. Entidades.codempresa is the column the rest of the code, such as the employee filter queries, compares against Motor.Empresa.Codigo.

For BuscarFerias I only need to add "and Entidades.codempresa=" plus Motor.Empresa.Codigo to the existing where clause. For BuscarAnos I'll reuse the same join chain up to Entidades and filter there, keeping distinct and the ordering by ano desc. I could filter by subquery or add a company column to Ferias. The join path already exists in BuscarFerias, though, so copying it keeps the two queries consistent and needs no schema change. Because the joins are inner joins, a year whose only Ferias rows have a missing contract, employee or entity will drop out of the year list. That matches what BuscarFerias would return for that year anyway.

The doc comments should say "of the current company". Other callers that read Ferias by year probably deserve a look for the same gap. A test should seed two companies with Ferias rows in different years. It should check that BuscarAnos returns only the current company's years, newest first. It should also check that BuscarFerias for a shared year returns only that company's employees.